Clearing a user's echat records and saving an echat user list always report success, even when the underlying database statement fails. Callers cannot tell that data was not deleted or stored. These methods should return whether the database work actually succeeded.

Right now clearEchat runs the DELETE through SQLiteHelperUtils.executeSql, ignores what comes back, and returns true. saveEchatUserList does the same with each INSERT in its loop over userList and returns true at the end. executeSql returns a bool, so the failure information exists and is simply dropped. For clearEchat I can return executeSql's result directly. For the list save, I keep a saved flag that starts true and set it to false whenever an insert fails. I log the failure with CylanexConstants.showLog and keep going rather than stopping at the first failure. That keeps today's behaviour of trying every user, and the remaining rows still get written. Null entries that the loop already skips do not count as failures.

Callers that ignored the return value are unaffected. Any that branch on it should probably be checked, since they can now see false. A test should force an insert to fail and confirm that the method returns false while the other rows are still saved. It should also confirm that clearEchat returns false when the delete fails.